The UI test projects for both programs each carry their own copy of the dialog-answering helpers, and the copies have already drifted: one checks that the button can be clicked before pressing it, the other does not. Tests that work with files also have to set up and clean up their own scratch folders. I want one shared way to answer dialogs and a simple way to run a main-form test against a throwaway folder.

In this Ui module, Answer starts a 50 ms Windows.Forms timer. On each tick it walks Application.OpenForms and uses the private FindButton to search each form's control tree, ignoring "&" mnemonics in the button text. When it finds the button on a modal form and button.CanSelect is true, it stops the timer and clicks the button. The other test project's Ui module has Answer without the CanSelect check, plus AnswerFile and its own FindButton. A shared Dialogs module, linked into both test projects, now carries Answer with the CanSelect guard, AnswerFile, and FindButton. So I delete Answer and FindButton from this module. If I kept them, calls to Answer could resolve against two modules and become ambiguous. The stricter CanSelect version is the one to keep, because it waits until the button is enabled and visible before clicking instead of clicking a button that is still inert.

In the freed space I add WithMainIn. It makes a unique folder under the temp path, named with a "re-" prefix and a GUID, and runs the test through WithMain, passing it both the main form and the folder. The folder is deleted recursively in a Finally block, so it is removed even when an assertion throws. Callers of Ui.Answer in this project still need checking, probably switching to Dialogs.Answer or an unqualified call. A file test should pin down that the folder exists during the action and is gone afterwards.